The intercom control's constructor creates a preview font and a string format but never releases them. When the control is destroyed, these GDI objects stay around until finalization. Creating and disposing many instances of the control slowly leaks handles. Both should be freed when the control is disposed.

Right now the constructor builds `_previewFont` as "Segoe UI" 10.5 regular, passing a `new FontFamily("Segoe UI")` that is itself never disposed. It also builds `_stringFmt` with centered alignment. Nothing ties either object to the control's lifetime, so they wait for the finalizer. Constructing the font straight from the family-name string removes the stray `FontFamily`. Then I can hook the control's `Disposed` event to dispose both fields. That keeps the fix inside the constructor where the objects are created. Overriding `Dispose(bool)` would be the other option, but the designer partial file probably already owns that override, and editing generated code is fragile.

The handler runs once, on dispose, and both fields are non-null by the time the subscription happens, so no null checks are needed. Later painting must not touch these fields after disposal, and I should still check whether any paint path could run then. A test should dispose the control and confirm that the font and format are disposed, for example that using `_previewFont` afterwards throws.